The server-flow tests confirm a saved activation by decrypting the licence file and reading its XML columns, not by loading it the way the application does. They should check the outcome through the application's own licence load, leaving raw-file inspection to the storage round-trip test.

Right now the shared FormTest base offers ReadStoredLicence, which decrypts LicenceFile, loads it into a DataSet and returns the first activationInfo row. The LicenseServerTests cases use it to check the "as_status" and "license_key" columns. That ties them to the stored format instead of to what the application makes of the file. I plan to have them call Licensing.checkLicense() and then check Licensing.lic_status equals 602 and Licensing.license_key matches the typed key. That shows the file written after activation loads back correctly through the real path.

With that, only StoredLicenceReadsBackAndIsNotPlainText still needs the raw row. That test is really about storage: the values round-trip, and the key string does not appear in the file bytes. So I'll inline the decrypt-and-ReadXml steps there and drop the helper from the base class. It should still assert "601" and "KEY-ROUND-TRIP" from the row, plus the DoesNotContain check. I'll also search for any other callers of ReadStoredLicence before deleting it.